Every UI job test class defines its own private helper for tapping a control by the label near it, all wrapping the same `tap {NumberNear(...)}` command. The helpers differ only in name (one is `TapAfter`) and in whether the control kind can be chosen. The tests should share one tap helper, so the suites stay consistent and a change to tapping happens in one place.

Today AdminJobTests, FriendJobTests, AccountJobTests, ShareJobTests and LanguageJobTests each wrap `fx.Host.Run($"tap {AppFixture.NumberNear(page, label, kind)}")`. Some hard-code "button" as the kind. ShareJobTests and LanguageJobTests take an optional `kind` that defaults to "button". Every helper returns the page text that `Host.Run` gives back, and some callers use it: ShareJobTests does `page = Tap(...)` and then asserts on the result.

I'll put one `Tap(page, label, kind = "button")` on the shared fixture, returning the string from `Host.Run`. The optional kind covers every current caller, so no call-site behaviour changes. I'm putting it on the fixture, not on a base test class, because the tests already reach it through the primary-constructor `fx`. A base class would also fight the `[Collection("app")]` fixture injection. AccountJobTests keeps its private `Type` helper because only it uses that helper. Other test files probably have the same local helper and need the same rewrite. The build is the real check that none remain. After that, running the existing job tests unchanged is enough to show the taps resolve the same controls.